The Receiving flow in the mobile app can't be used yet. Its screens for scanning barcodes, reviewing the document summary and viewing the receiving document exist, but the app does not register them. Opening any of them, for example going from the barcode list to the document summary through the Receiving action sheet, has nothing to resolve or navigate to. These three screens should be fully wired into the app so users can move through receiving end to end. The receiving email screen is planned for a later step and should stay unavailable for now.

The view module has a staged layout. Features that aren't ready sit as commented-out lines tagged with the issue they belong to. For Receiving, both using directives are commented out with "joins in issue 11", one for the view models namespace and one for the views namespace. So are the transient registrations for ReceivingBarcodeListView, ReceivingSummaryView, ReceivingDocumentView and ReceivingEmailView, and their matching navigationService.Register calls. None of the Receiving screens is known to the container or to the navigation service. A push such as the one in ReceivingBarcodeListViewModel that goes to ReceivingSummaryViewModel with a (RetreadShop, IReceivingSession) parameter therefore has no registered target.

Bringing Receiving online means activating these entries, but only the ones that are ready. The barcode list, summary and document screens are the ones I'm turning on. The email screen keeps its "joins in issue 11" comments in both the transient block and the navigation block, because it isn't part of this step. If I uncommented it now, the module would reference a view/view-model pair that isn't ready to ship.

Each screen needs two registrations, and I keep them in step. The container entry is AddTransient<View, ViewModel>, which follows the view-first order used by the neighbouring entries. The navigation entry is Register<ViewModel, View>, which is view-model-first like the others. If I register a screen in only one place, it probably fails at runtime rather than at compile time. A missing container entry would make resolution fail, and a missing navigation entry would give no view-model-to-view mapping. Mixing up the generic argument order would either not compile or map the wrong way, so I copy the pattern exactly.

The using directives also have to be restored, for both Retread.Mobile.Mvvm.ViewModels.Receiving and Retread.Mobile.Views.Receiving. Without them the new registrations won't compile. They only compile if those namespaces and the three types really exist in the project, which I'll confirm when I build. The other commented usings, such as Views.Search and Views.ServiceCheckpoint, stay as they are.

Making the barcode list reachable also brings its action sheet into use. In ReceivingBarcodeListViewModel, the call to ShowActionSheetAsync currently passes the title, a button array containing MessageKeys.ClearAll, and MessageKeys.DocumentSummary. I'm adding MessageKeys.ClearAll as a further argument. I still need to check what that parameter position means in the navigation service's signature; it is probably the destructive option. The summary push is guarded by choice == MessageKeys.DocumentSummary and by Items.Any(x => x.IsValid). That guard means the summary only opens when at least one valid item exists, so an empty or all-invalid list should not navigate.

Tests should pin down a few things. Each of the three views resolves from the built service provider together with its view model. The navigation service maps ReceivingBarcodeListViewModel, ReceivingSummaryViewModel and ReceivingDocumentViewModel to their views. Choosing the document summary from the barcode list with at least one valid item pushes the summary view model with the site and session. With no valid items, that choice does not push. A test that ReceivingEmailViewModel is still unregistered would also keep the staged rollout honest until its own step lands.